Some locals in the cloud connection service have cryptic, abbreviation-style names. Examples are `bhad` for the hearing aid picked for an I2C frame request, and `bhaInformation` for the pairing-state log text. Readers have to work out what these names mean. I want them renamed to descriptive names so the side-selection and pairing-check code reads plainly. Behaviour and log output must stay exactly the same. This is part of a wider naming cleanup across the codebase.

In the I2C request path, `side` comes from `requestDto.Side`. The code then picks `_bleHearingAidAccess.Right` or `.Left` into a local called `bhad`. It null- and connection-checks `bhad`, throwing `CloudProException` with `BleTransmissionFailed`, and then awaits `bhad.I2CSendFrame` with the request data, answer buffer and timeout. In `CheckIfHearingAidsNotPairedAndThrowsIfNecessary`, a string called `bhaInformation` holds presence and `BondState` for both sides and is passed to `LogAndPopulate`. Both names are abbreviations of "BLE hearing aid", and a reader has to guess that. I'll rename them to `hearingAid` and `bleHearingAidInformation`. The first is the object in hand. The second matches the `IBleHearingAid` type it describes.

These are purely local renames, so every use in the same scope has to change with them. That means the null check, the `IsConnected` check and the `I2CSendFrame` call for the first, and the `LogAndPopulate` argument for the second. No signatures, fields or messages change. The exception text still interpolates `requestDto.Side`, and the logged string's content is untouched. The concatenated second line of that string stays as it is. Nothing outside these methods should reference the locals, so no other callers need updating. Existing tests covering the not-connected exception and the pairing log should pass unchanged. No new test is needed beyond confirming the build and those tests stay green.